When the catalogue panel is bound to a different catalogue instance, every sub-list link gets its click handler attached again. After a few rebinds, one click on a link opens the same modal dialog several times in a row. Each click should open exactly one dialog, no matter how often the panel has been rebound.

Today the bind method first checks whether the incoming catalogue is the one already bound. It then sets this.Model and attaches a lambda to every link's click event, binds each link to its sub-list and lays out the panel. The early return covers the same instance, but any new instance runs the wiring again with +=. The handlers pile up, and a click raises one FormDialog per accumulated handler. Because the lambdas read this.Model when the click happens rather than the model parameter, handlers attached once are still correct for every later bind. So I only need to attach them once. A private linksWired field that gates the wiring block is enough. Unsubscribing before resubscribing won't work with anonymous lambdas, and moving all that wiring into the constructor is a far bigger change.

The BindExact calls after the wiring must still run on every bind, so the guard has to close before them. The null checks inside each handler stay as they are. A test should bind two different catalogues in turn, raise a click on one link and check that exactly one dialog is created. It should also check that the dialog shows the second catalogue's sub-list.